Loading GeoJSON map features fails when a feature's point-type property holds a value that doesn't match a known point icon. One unrecognized or misspelled point type should not break reading the whole feature. Such features should load with the default icon.

Right now, when a feature is read, the point-type string is turned into an LMPointIcon with Enum.Parse. A null string gives default(LMPointIcon). Any other string that doesn't name an enum member makes Enum.Parse throw an ArgumentException, so one odd value in the data stops the whole feature from being built. The code already treats a missing value as "use the default". An unknown value should get the same treatment. So I'll use Enum.TryParse and fall back to default(LMPointIcon) when the string is null or parsing fails.

I'm keeping the null check explicit so the intent stays clear. TryParse is case-sensitive, the same as the Parse overload in use now. One thing to keep in mind: numeric strings like "42" still parse, even if they aren't a defined value, as they did before. For tests, I'd check that a known name maps to its icon, and that null, an empty string and an unknown name all give the default without throwing.